The zen pond decoration manager, like nearby code, carries more machinery than it needs: a long-hand null check when formatting an essence price, and an index-based reverse loop for clearing decorations. I want these written plainly, with no change in behaviour, so the code is easier to read and maintain.

GetEssencePrice unwraps the nullable result of GetEssencePriceAsInt by hand and returns string.Empty when it has no value. Calling ToString on a Nullable<int> already gives an empty string when there is no value, and the number's text when there is. So returning GetEssencePriceAsInt(inTid).ToString() gives the same result. I prefer that to keeping the explicit branch. ClearAllDecorations walks _decorations backwards by index and destroys each gameObject, then clears the list. The backward walk suggests a fear of the list shrinking during the loop. But Unity's Destroy is deferred to the end of the frame, so nothing runs during the loop that could change the list. A plain foreach followed by Clear is equivalent.

I still want to check that no decoration removes itself from _decorations synchronously while it is being destroyed. Its OnDestroy should only run after Clear has happened. Tests should pin two things. First, an unknown or unpriced tid still yields an empty price string, and a priced one yields its digits. Second, after ClearAllDecorations the list is empty and every decoration object is destroyed by the next frame.